The comparison code that checks a bid file against the tender file is hard to read because its variables are named with bare numbers. It is never clear which document a list came from. In the measures section, a list called "3" actually holds items from the tender file, which invites mistakes when the code is edited. The local names should say plainly whether a value comes from the tender (ZB) or the bid (TB) document. The sibling comparison code is being tidied the same way. The comparison results, hints and row layout must not change.

The comparison routine walks two XML documents side by side, TenderZB and TenderTB. For each 单项工程 and 单位工程 in the bid it adds a tree row. It then matches every 清单子目 of the bid against the tender's list with Search. A matched item is compared with CompareFBFXQD. An unmatched bid item is flagged "多项！", and any tender item left unmatched is flagged "缺项！". The 措施项目清单 section follows the same pattern with CompareCSQD and its own hints. All of the XmlNodeList locals are named nodeList_2_* and nodeList_3_*, and the loop variable is node_3.

The numbering is the whole problem. Most of the time "2" stands for the tender document and "3" for the bid, and a reader has to work that out from the SelectNodes calls. The measures section breaks the pattern: nodeList_3_csxm is filled from TenderZB, yet it sits next to node_3, which iterates TenderTB. The code works, but the name says the opposite of what the list holds. The next person to touch that block could easily swap the arguments to CompareCSQD or build the "缺项" rows from the wrong list.

I will rename the locals after the documents they come from. nodeList_2_dx, nodeList_2_dw and nodeList_2_qd become nodeListZB_dx, nodeListZB_dw and nodeListZB_qd. nodeList_3_dx and nodeList_3_dw become nodeListTB_dx and nodeListTB_dw. The loop variable node_3 becomes nodeTB. The measures list becomes nodeListZB_csxm, so its name now matches its source. ZB and TB already appear in TenderZB and TenderTB, so the new names follow the document fields directly. In the button handler, node_2_3 is the parsed control Tag passed to CorrectingTender. Its old name hinted at the 2/3 scheme that is going away, so I will call it para, a neutral name that makes no claim about its meaning.

I will not restructure anything while renaming. The argument order matters and stays as it is: CompareFBFXQD and CompareCSQD take the tender node first and the bid node second. Search takes the bid node and the tender list. The row layouts passed to DataContext.Rows.Add stay the same, including the index strings, the hint texts and the null-conditional on 专业 in the measures rows. The serachIndexs name keeps its spelling because it is declared elsewhere, and renaming it would reach beyond this routine. Keeping the change to names alone means any difference in output would point to a renaming slip, not a logic change.

The other comparison code is getting the same treatment: nodeListZDXMZ/nodeListTDXMZ become nodeListZDXGC/nodeListTDXGC, and Z_省 becomes Z_工程所在地 to match the attribute it reads. That keeps the naming consistent across the tool. The locals are all private to their methods, so nothing outside should need to change. I still want to search the project for any leftover references to the old names, for example in comments.

Since behavior must be identical, the check is a before-and-after comparison. I will load the same tender and bid pair and confirm that the resulting DataContext rows match exactly. That covers parent and child ids, the pass flag, hint text, the "i:j" index strings, and the field values for both the FBFX and CSXM sections. The pair should include at least one extra bid item, one missing tender item, and a missing 安全生产措施费 measure. Then every branch that reads a renamed variable is exercised, which is where a swapped ZB/TB name would show up.